The MenuBase code reaches its parsing helpers through the doubled qualifier `Util.Util` (for example `Util.Util.ParseInt` and `Util.Util.ParseDateTime`). That qualifier no longer matches how the helper is exposed to MenuBase, so the menu code gets in the way of building against the current helper layout. Menu items read from the database and menu items serialized to and from bytes must keep working exactly as they do now. Please update MenuBase so it calls the helpers in the form the project now expects, with no change in behaviour.

In MenuBase, every conversion of raw values except the image and text columns goes through `Util.Util`. The count and max queries return `Util.Util.ParseInt(dt.Rows[0][0])`. The method that returns the highest menu id does the same, and so does `GetMaxOdem`. `ParseSingleRow` and `ParseSingleRowThis` turn a `DataRow` into a `MenuItem` with `ParseInt`, `ParseTipoMenu` and `ParseDateTime`. The menu item's byte serialization is in the same namespace and relies on the same helpers. Writing uses `ParseChar` for the type char and `ParseDateString` for the two dates. Reading uses `ParseTipoMenu` and `ParseDateTime`. So the qualifier shows up at a couple of dozen call sites spread over two files.

I think the problem is in how the name resolves, not in any of the logic. From inside MenuBase, `Util` now probably refers directly to the class that holds these static helpers. Written that way, `Util.Util` either fails to resolve or points at the wrong thing. The fix is to write each call as `Util.ParseX`. The method names and arguments stay exactly as they are. I still need to check what `Util` binds to in MenuBase's scope. It must be the same helper class with the same overloads of `ParseInt`, `ParseDateTime`, `ParseChar`, `ParseDateString` and `ParseTipoMenu`. If it were some other type with matching method names, the code would still compile but the conversions could quietly behave differently.

The code itself suggests other ways to do this. I could add a `using static` directive, or a namespace alias, and leave the call sites as they are. I could also qualify everything with `global::`. Either option would keep the odd doubled form in place and add a resolution rule that is easy to miss when reading the code. Writing the plain `Util.ParseInt` at each call site makes the dependency obvious and puts MenuBase in line with how the helper is meant to be reached. The edit is mechanical, so the risk is low, and no control flow changes.

I am leaving the `BlModuloFinanceiro` controllers alone, including `TitulosControl` and `TitulosProtestoControl`. They still call `Util.Util.ParseInt`, `Util.Util.ParseDouble`, `Util.Util.ParseString` and so on. They belong to a different namespace and probably a different project, where the name may still resolve to a namespace containing the class. Switching them over would be a separate decision, and it has to be checked against what those projects reference. The other files in MenuBase still need a look for any remaining `Util.Util` uses, so that MenuBase ends up consistent.

For edge cases, behaviour should not change at all. Null or empty tables in the count path still return 0 before any parsing happens. The column-to-property mapping stays the same: `id_menu_sistemas` goes to `ID_MENU_PROGRAMAS`, `id_sistemas` goes to `ID_PROGRAMA`, and `ParseSingleRowThis` still leaves `ID_PROGRAMA` untouched. The serialization order also stays the same: the type is written as a single char, followed by the order, the image length and bytes, the ids, the parameter and the two date strings. Because only the qualifier changes, any difference in output would mean `Util` resolved to a different type.

A test should first confirm that MenuBase builds. It should then build a `MenuItem` with every field set, including a type value, a null image and both dates, write it to bytes, read it back, and check that every field survives the round trip. A second test should parse a hand-built `DataRow` through both `ParseSingleRow` and `ParseSingleRowThis`. It should check the id mappings, the parsed dates and integers, and that the `This` variant leaves `ID_PROGRAMA` as it was.